The HDR merge code repeats the same per-channel accumulation for red, green and blue: weight the sample, scale it to radiance, add it to the running sum and weight, and track the largest radiance. It does this in both the 16-bit merger and the 8-bit one. Six near-identical copies invite drift: a fix made to one channel or one bit depth can silently miss the others. The error-message helper is also copied across several forms, and the copies handle inner exceptions differently. Each piece of logic should exist once, and the merge results should not change.

Today the inner loop over photos reads each channel's value from `Buffer`, `Palette` and `Mask` at the computed offset. For each one it gets a weight from `SampleWeight`, multiplies the value by `header->Scale` to get radiance, adds `weight * radiance` to the channel sum and the weight to the channel's weight total, and raises the channel's largest radiance when the new one is strictly greater. Afterwards `StorePixel` uses `sum / weight` when the weight is above zero, and otherwise the largest radiance. The 8-bit merger has the same block with `byte` values.

I'll pull the accumulation into one internal static helper on `HdrMerger`. It takes a precomputed weight and radiance plus the three accumulators by `ref`. Passing weight and radiance, rather than the raw sample, keeps the helper independent of the sample type. Each caller still calls its own `SampleWeight` on a `UInt16` or a `byte`, so the correct overload is chosen. The locals and the `StorePixel` fallback stay as they are. An accumulator struct would be tidier, but it would touch every declaration and the final expression for little gain. The strict `>` comparison and the arithmetic order must carry over exactly. The sample is now read twice from the pointer, which gives the same value. The 8-bit merger calls the helper as `HdrMerger.AddSample`, so the helper must be `internal`.

Alongside this, `ToneMapForm.ShowError` becomes `internal static`, and the other forms drop their copies and call it. One removed copy appended only one level of inner exception. Its callers will now get up to three levels, which is a small visible change.

Tests should feed known pixels through both bit depths and confirm the weighted means match the old results. They should also cover a pixel where every sample has zero weight, which must produce the largest radiance.